The value converter that checks whether any module in a possibly nested collection has syntax errors uses the single-letter loop variable `i`. Across the views, terse or cryptic local names make the code harder to read. They should become descriptive ones, with no change in behaviour.

The recursive `Convert(IEnumerable values)` walks every element. It recurses into nested enumerables and into `CollectionViewGroup.Items`, and returns false on the first `ModuleViewModel` whose `SyntaxErrors.Count` is above zero. Otherwise it continues. The loop variable is called `i`, which reads like an index, but it is an arbitrary object. I'll rename it to `item` at every use: the type checks, all three casts and both recursive calls. The control flow, the continue/return logic and the traversal order all stay the same. This is part of a wider naming cleanup. Other views get the same treatment: `wsmData` becomes `history` in the history view constructor, and `pdvc`, `ddvc` and `littLogicValue` get readable names in the graph builder.

I'm choosing a plain rename over a restructure, such as pattern-matching `is` with a typed variable. A pure rename keeps the change reviewable and carries no risk of altering behaviour. No new tests are needed beyond what already exists. Any existing tests should still show that nested groups and modules with syntax errors produce false, and that clean or empty collections produce true.